The zoom missile launcher aims at the wrong spot. When it fires, it targets whatever sits at the top-right corner of the player camera's view instead of the centre, where the crosshair is. Missiles fired in zoom mode should head for the object in the middle of the view. The missile tests should check that, and should not depend on the corner behaviour.

In `MissileLauncherScriptInZoom.FireOneShot`, the ray comes from `PlayerCamera.ScreenPointToRay` at `Screen.width`, `Screen.height`. That is the far corner of the screen, not its centre, so the launcher locks onto objects off to the side. The fix is to halve both values. Integer division can leave the point half a pixel off on odd sizes, which does not matter for picking a target. The test setup encodes the bug: it places the yacht along the sight camera's ray through screen point (800, 480). That was probably the corner of the test screen, so the yacht has to move to the ray through (400, 240), which is probably the centre.

Once the zoom launcher aims at the centre, the existing layout probably gets ambiguous. The plain launcher also uses `sight` as its `PlayerCamera`, and the fighter sits straight ahead at (0, 0, 60). Both targets could then fall on, or near, the same centre ray. I'd rather give the plain launcher its own camera, offset to x = 100, and move the fighter in front of it to (100, 0, 60). Moving targets around a single shared camera would not separate them as cleanly. The test should then show that the zoom launcher's missile goes for the yacht and the plain launcher's missile goes for the fighter, with neither picking up the other's target.